The alliance fort build test taps its target tile with the world map view centred on that same tile. A real player usually finds the tile from their main city, and the fort's block reaches past the view's rows. The test therefore never covers that path. It should tap the tile with the view on the main city, so the test exercises the menu the way a user reaches it.

MenuButton moves the world map view to the tile with WorldMapManager.Instance.OnWorldMapGotoPos. It waits ten frames, taps the tile through TileMenuTests.TapTile, and then clicks the RedeployButton of the given style. Because the view is always centred on the tile, the tap never happens with the tile near the edge of what is loaded. The fort's block reaches past the view's rows, so a tap made from the city view is probably where any trouble shows up. The current test cannot catch it.

I want to keep MenuButton as the single place the tests go through. I'll give it an optional flag that chooses where the view goes: API.Role.MainCityPos when set, the tile otherwise. The tap still targets the tile either way. The flag defaults to false, so other callers keep today's behaviour with no edits. The alternative is a separate helper or moving the view inline in the fort test, but that would duplicate the wait-tap-click sequence. In the fort build test I'll pass true and reword its comment to say why the view sits on the city. The test should then show that the list's fort cell, its build button and the offered name all appear when the menu is opened from the city view. One thing to check is whether the tile from FreeBlock(game, -6) can still be tapped from the city position. If it is too far away, the tap would miss, not expose the real issue.